Tables whose identity comes from the DC identification source are not recognized as having a Belritro identity. IsBelritroIdentity compares the source key with an empty string. The editor's model view (005) depends on this check to take the DC identity as a table's default. Identities under the DC source should be recognized, and other identities should not.

Right now IsBelritroIdentity casts item.Source to IdentificationGroupBase and returns true only when its SourceKey is an empty string or Nothing. The DC identities we create come from a source with its own key, so the check never matches them. Any table created with Identities.GetIdentity("ReferencedBy", model) is therefore treated as if it had no Belritro identity. The correct comparison is against the DC identification source GUID kept in My.Resources.Identities_IdentificationSourceGuid. Reading it from the resource keeps one definition of the key and avoids a literal repeated in the code. The cast and its exceptions for a null item, a null Source, or a foreign Source type stay as they are.

I'll add a test to IdentityTests that pins this down. It builds a table under a DC identity, plus one under an ad-hoc "IFC4:IfcWall" identity added straight to the cube. GetBelritroIdentity should return the same identity instance, and HasBelritroIdentity should be true for the first table and false for the second. The callers of IsBelritroIdentity probably need a quick look too, in case any of them depended on the empty-key behaviour.